The test that invoices two of a customer's sales and sends the invoice stops at the local records. It checks the "Registrado" message, the printed detail, the total of 135 and the web status, but it never looks at the document that actually went out. That means a wrong tax amount on the sent invoice would go unnoticed. I want the test to also confirm that the sent invoice shows the correct IGV line next to the 135.00 total. It should do this both when the company charges 18% IGV and when it charges none.

Today FacturaDosVentasDelClienteYEnviaLaFactura is a single Fact. It creates a LUNA at 60 and an ESTUCHE at 15 and sells them. It sets a new number in textNro and clicks btnFacturar. Then it asserts on the message, the printed descriptions, the facturaventa row (total 135, estadoweb "Registrado") and the facturacion flag on each venta. Nothing checks what was sent. The IGV comes from the global BlConfiguracion.GIgv, so the test only ever runs with whatever rate the environment happens to have.

I'll turn the test into a Theory with two cases: 0.18 expecting "IGV: 20.59" and 0 expecting "IGV: 0.00". Around the click I'll save GIgv, set the case's rate, and restore it in a finally block. A failed assertion inside Abrir must not leave a changed rate for the other tests. Declaring impreso outside the try needs the Vista type, so I'll import Enterprise.Tests.ReportsLayer, along with BusinessLayer for BlConfiguracion. I'd rather check the sent document than recompute the tax in the test. What matters is what the customer receives, and the url column on facturaventa points at it.

To read the document I'll download it with HttpClient and decode the bytes as ISO-8859-1, so each byte maps to one character. Then I'll look for the IGV text immediately followed by ") Tj T*\n(Total: 135.00". This relies on the PDF text stream being uncompressed and on that exact line layout. If the generator compresses its streams, this assertion will need revisiting. The tax is probably extracted from a total that already includes it: 135 − 135/1.18 ≈ 20.59. The zero case pins down that a 0 rate is sent as 0.00 rather than omitted or defaulted. The existing assertions stay the same for both cases.